The host always starts with ads off and with no phone carrier set. Anyone driving the game through stdin therefore cannot reach the ad screens or the Thai-carrier screens. I want to turn these on when launching the host, through the GAME_AD_IDS and GAME_CARRIER environment variables.

Right now the host's Main points Net.IP_LOGIN and Net.PORT_LOGIN at the given host and port, then loads the Title scene. Nothing sets Constant.CONFIG_AD, Constant.CONFIG_SHOW_AD or Constant.CARRRIER_IS_TH, so these probably keep their defaults. In a real install the service config and the carrier would fill them in. So a run of the host never hits the reward-video, banner or TH-only branches, while the tests can only reach them by setting the constants in-process.

I'll read two environment variables before Title loads. GAME_AD_IDS is comma-separated and goes into an ArrayList, because CONFIG_AD is one and the tests build it that way, with the AdMob id third. Having it set also means ads are on. If it is empty or unset, I leave both ad constants alone rather than forcing them off. GAME_CARRIER is assigned every time, and it counts only on an exact match to "TH". Split keeps blank entries, which matches the tests' empty first two slots.

Other code changes with this. MNG_Ad stops calling sendAdBonusSP right after PlayAVideo, so one video gives one gift. The menu test should check that exactly one GIFT line is logged.